The custom date-time picker rewrites the time patterns on the thread's current UI culture itself. That culture may be read-only, and even when it is not, the change leaks into every other use of it. The picker's custom time formats should apply only to the picker.

Right now the CustomDateTimePicker constructor assigns Thread.CurrentThread.CurrentUICulture straight to Culture. It then sets LongTimePattern and ShortTimePattern on that shared object's DateTimeFormat. The existing comment openly accepts the side effect: every other consumer of the UI culture sees the picker's patterns. There is also a worse problem. If the current UI culture is read-only, setting those patterns should throw, and the picker cannot be constructed at all. Cloning the culture gives a writable copy, so the patterns can be changed without touching the thread's culture. The cast to CultureInfo needs System.Globalization.

I also want the format strings to come from SharedStrings.Resources. Whether the unqualified Resources is still used anywhere else in this class needs a look. A test should construct the picker and confirm two things: the picker's Culture carries LongTimeFormat and ReportingTimeFormat, and CurrentUICulture's time patterns are unchanged.